Several search list controls in IXSANIX.Core.UI carry misspelled member names: DelegateSeachDataCount, ContuineDownload, StopTimmer, and CalucateHeight in some files. The misspellings make the code harder to search and read, and a fix in one file tends to drift from the others. The identifiers should be spelled correctly and consistently across these controls. Behaviour must stay exactly the same.

In this control the background search path calls RequestTableCount off the UI thread. It then invokes SearchData through a private delegate type spelled DelegateSeachDataCount. SearchData decides whether to load rows by calling the private ContuineDownload, and the public StopTimmer stops ListRefreshTimer. The sibling list controls repeat the same names, and some of them also call CalucateHeight. The aim is purely to fix spelling, so I will rename these to DelegateSearchDataCount, ContinueDownload and StopTimer. Nothing in the bodies should change: the ref totalPageNumber parameter, the dataCount > 0 branch and the Invoke argument all stay as they are.

The private delegate and method only need renaming inside each file, with their call sites and the comments that mention ContuineDownload updated to match. CalculateHeight only comes up in the sibling files, not in this one. StopTimmer is public, so any caller outside these controls, probably a host form that stops the refresh timers when it closes, needs updating too. I still need to search the whole solution for StopTimmer and also for any reflection or designer references. I considered keeping an obsolete StopTimmer wrapper, but that would keep the misspelling alive, so I prefer a clean rename if every caller is inside the solution. There is no runtime behaviour to test. A clean build with no remaining matches for the old names is the real check, plus a quick manual search-and-refresh run.